In the project window, the "Save" menu item does not always become available after a window marks the project as changed. Clicking the Settings node in the project tree does nothing. The messages view is not filled with project data when a project loads. All three should work.

Right now IsModified is a plain public field. The editor windows set project.IsModified = true directly, so nothing happens at the moment they do it. Whatever enables "Файл,Сохранить" runs somewhere else, and a change made from another window can leave the item greyed out. I'll replace the field with a property over a private backing field. Its setter calls iFregat.Enable("Файл,Сохранить") whenever the value becomes true. Callers keep their exact syntax, so none of them need edits. I'm not disabling the item on false, because I haven't checked what the save path expects. That still needs a look.

In the load sequence, messages never gets the dataset. I'll call messages.SetData(dProject) right after CheckDataSet, next to the hdwtable setup. The Settings branch of the tree selection handler is empty, so I'll call ShowSettings() there.

A test should pin down three things:
- setting IsModified from a block editor enables Save;
- loading a project populates messages;
- selecting the Settings node opens the settings view.